Report models are chosen by name through the `search` parameter of the reporting endpoint. Users do not always match the exact letter case, for example typing "classic" or "model 01". Such a request should still pick the named model and not fail or fall back to another one. Nothing in the tests currently guards this.

The identity card test asks for `Student.IdentityCard` with `search=Model 01` and checks the expiration date text. The report card test loops over the models for a group and checks that "Classic" shows the weighted mark 30.50. Both use the exact spelling of each model name. The reporting controller probably matches the `search` value against model names without regard to case. If so, the card generators should do the same. No test checks this, so a change to exact matching in the lookup would go unnoticed.

I want to pin the behaviour down in both tests rather than change production code. For the identity card, `AssertPdf` on a request with "model 01" is enough to show that a valid PDF comes back. For the report card, the response is a zip of PDFs. A lowercase "classic" request must give at least one entry whose text has "30.50". That shows the Classic model was picked and not a default model, because the other models do not print that value. I read each entry into a `MemoryStream` and use the existing `Text` helper.